The village simulation has several gaps in how shops behave. A traveller who enters the only shop tends to stay there instead of moving on, so the shop hardly ever sees more than a handful of visitors. Shops never sell their chosen sale item, even when its materials are in stock and their sale is permitted; they earn only the visit price. Moving a shop loses its visitor count and visitor log, and a continued game loses the log. A condition met partway through a session should also be noticed when a new week begins. All of these should work as a player would expect.

Right now `ChooseVisit` gathers every shop and attraction and drops only those that are unbuilt, or unreachable by road when they are not where the traveller already stands. That exception keeps the traveller's own building in the list. With one shop, a traveller standing in it can pick it again and again, and nobody else gets in. I want to exclude the current chip outright, and test that first so `FindPath` is never run from a chip to itself. If nothing else is open, it returns null as it does today. A test with an empty script should run the game long enough and then require the first shop to have more than four visitors.

`Visit` pays only `model_.visitPrice_` and logs that sum. I want a visit to also sell the shop's `saleItem_`. The sale happens only when every product material is in stock in the needed count and its sale flag in `save_.ints[35 + id]` is set. When it happens, the materials leave the stock and the item's price is added to the earnings and to the log line. A `saleItem_` of -1 sells nothing. `GetProductItem` should answer only for fields, so that a shop's own model product is not treated as something it grows.

The test for this drives the menus to permit a material, opens the tea house and sets its sale item. It then puts ten of item 0 in stock and runs the game. It counts log lines ending in " 100両" as sales and sums the fields' `stock_` as what was grown. It asserts at least one sale happened, and that item 0's stock equals ten plus what was grown minus two for each sale. That formula probably matches this sale item's recipe. The test relies on those numbers, so I should check the item data before I trust the formula.

Moving a building through the replace flow seems to leave the stats behind. I need to check how the building is carried over, so that `visitorNum_` and `log_` go to the new chip. In the existing replace test I set three visitors and one log entry before the move, and check both afterwards on the chip at (8, 11). Saving should also write the log length and its strings after `lastMonthProfit_`, and loading should read them back in the same order. The format changes, so older save slots probably need a look. Equipping now moves stock in and out of the store, and the shop tabs hide empty categories. These touch other tests, whose expected values have to follow.

For events, I set two characters to state 2 after a hundred steps. After five hundred more steps, `CheckAlreadyEvent(201)` must be true. That pins down that the weekly check looks at the current state and not a snapshot from earlier. I still need to find where that check reads its conditions.